When an old SQLite database is upgraded into the new Firebird one, any row that the new database refuses, such as a buddy whose name exceeds the column length, silently vanishes. The user never learns that data was lost. The copy should still carry on with the remaining rows, but the user must be told afterwards that something failed to copy.

Right now CopyDatabaseContent returns void. Its per-row insert sits inside a bare catch with an empty body, so every failure is swallowed. destRecPos still advances, and the loop moves on. That keeps the upgrade going, which I want to keep, but it leaves nothing for the caller to show. I don't want to rethrow inside the loop, because that would abort the whole upgrade on the first bad row and leave the rest of the tables uncopied. Collecting every error would likely flood the user. So I'll catch the exception, remember only the first one, and return it (or null) once all tables are done. In the upgrade path, the caller keeps the result and shows it with C_Exception.ShowException only after AfterUpdate and DropReturnReceiptIfExists have run, so the report doesn't interrupt the remaining steps.

The test should pin down both halves of the behaviour. I'll build a SQLite Buddies table holding one row whose name is 50 characters (the new name column allows 40) and one valid row, then copy it into a fresh copy of the Firebird file. The result must be non-null, and the first email read back from the BUDDIES table must be the valid row's email. That proves the bad row was skipped while the good one still arrived.